The ping and jitter cut-offs used to judge connection quality are written as bare numbers (220 ms round trip, 150 ms variance) in several places in the online client. These include the good-connection check, the bad-connection status and best-region selection. Tuning them means finding and editing every copy, and they can drift apart. The thresholds should be defined once and shared, with today's behaviour kept unchanged.

Right now the good-connection property returns true when RoundTripTime is below 220 and RoundTripTimeVariance is below 150. The status update sets BadConnection only when both values exceed those same literals. Best-server selection orders regions by latency and takes the first one above 0 and below 220. These places are meant to agree, but each hardcodes its own copy. I'll move them onto the shared Constants class, which already holds values like maxPlayersInRoom, as MaxPing and MaxVariance. I need to make sure these two entries exist there with exactly 220 and 150. Otherwise a purely mechanical cleanup would change behaviour.

I keep every comparison operator as it is. The strict `<` checks for good and `>` checks for bad stay the same, and so does the `latency > 0` guard in region selection. The nearby comments still hold with those values: the 180/160 example is still bad, and latencies -1, 90, 60 and 240 still pick 60. A test should fix the boundaries. A round trip of 219 with variance 149 counts as good, while 220 does not. A region at latency 220 is skipped, and a region at -1 is never chosen. I'll also search the project for any other stray 220 or 150 used as latency limits that should point at the same constants.